The tunnel agent currently fails to build because `Timer` in the tunnel class is ambiguous. Separately, token renewal always posts to a fixed cabinet address, ignoring the cabinet URL the agent is configured with. Any deployment pointing at a different cabinet therefore cannot renew its channel token. The agent should compile cleanly and send renew requests to the configured cabinet, like the rest of its cabinet traffic.

The watchdog field and `StartWatchdog` use a bare `Timer` with a callback, state, due time and period. That is the `System.Threading.Timer` constructor. Another `Timer` type is probably now in scope through the usings, so the name no longer resolves to one type. I will fully qualify both the field declaration and the construction as `System.Threading.Timer`. Changing the usings instead could disturb other references in the file. The `CompareExchange` on `_watchdog` stays correct as long as the field and the local share that same type. Alongside this, other files are being reworked to build and run under Mono: COM lookup falls back to reflection, and `ReleaseComObject` is only called when `IsComObject` is true. This file needs to compile in the same effort.

Renewal builds its request from a hard-coded absolute URL. I will build it from `_app.CabinetUrl` plus "/api/tunnel/renew", so it follows the cabinet the agent is set up for. I still need to check how `CabinetUrl` is stored. A trailing slash would give a double slash, and an empty value would give `HttpRequestMessage` a relative URI that `RenewHttp.SendAsync` would throw on. The surrounding try should contain that throw, but it is worth confirming. A test should pin down that the renew request targets the configured cabinet URL with the Bearer channel token. It should also check that the watchdog still starts only once.